The sync stop-reason enum in Gallerel.Sync.Common only knows a few reasons, ending with ApplicationShutdown. Code being brought in, including desktop edit, names reasons it lacks, such as a user stop, no network or low disk space, so it cannot compile.

Today the enum ends at ApplicationShutdown, with Regular and Disconnect among the earlier members. Callers that stop sync for other reasons have no member to name. Several of the names they use mean the same as existing members. None is Regular. NoNetwork and InternetConnectivityError are Disconnect. UserStopped and UserRequested are the same as a new UserStoppedSync. So I make those aliases rather than new values, and existing comparisons keep treating them as the same reason. The truly new reasons, such as Done, Error, InsufficientDiskSpace, LoggedOut, SystemGoesToSleep and Upgrade, become ordinary members.

One catch is that a member without its own value takes the previous value plus one. Done follows an alias of Disconnect, so its number depends on where Disconnect sits. I need to check that no switch or stored numeric value clashes with an existing member. A test should confirm that each alias equals its target.